The lecture content iframe is written with an invalid scrolling value ("outo"), so browsers ignore it and fall back to their default. Long lecture HTML should scroll inside its frame when it overflows. The same typo also appears in the home page content frame.

The lecture page builds a LiteralControl holding an iframe that points at GetLactureHTMLContent.aspx, passing the ID, the BBSTable and bypass=true. It then drops that control into lblContent. The markup sets scrolling=outo, which is not a recognised value. The intended value is clearly "auto", so browsers probably just apply their default rather than the scrolling the author meant. The fix is to correct that one attribute value. I am leaving the frame's other attributes alone: the fixed height of 500, the margins, the name "Content" and allowtransparency. Rewriting the iframe markup or moving the attributes to CSS would widen the change beyond the bug.

The same typo sits in the home page code that writes an iframe into tdContent, so I am fixing it there as well. I should search the project for any other "scrolling=outo" copies. For a test, the rendered iframe string should contain scrolling=auto and no longer contain "outo".